The particle playback API used by BattleComboSphere is being reworked, and the two spots where it starts and self-destructs its particles no longer fit the new call shape. They need updating so combo sphere effects still play once and clean themselves up when done.

BattleComboSphere starts particles in two places: the main sphere, which is tied to an owner and catches on end, and a one-off emit at a given emitPoint. Both call Play with no arguments and then SetPlayEndDestroy with a named argument, Destroy: true. With the particle class changing in other files, both forms are fragile. A no-argument Play only compiles while a default exists, and a named argument breaks as soon as the parameter is renamed. I plan to pass false explicitly to Play and pass true positionally to SetPlayEndDestroy at both call sites.

I choose false for Play because it is probably the value the old default supplied. I still need to confirm that in the particle class, since the aim is no change in behavior. I am not changing the order of Play and SetPlayEndDestroy, the end callback that calls Catch and clears bp, or the position conversion that follows. Any other callers of these two methods elsewhere in the project probably need the same update. A check should confirm that both the owned sphere and the emitPoint particle still play once and destroy themselves when they finish.